The user lookups in the DAL store their query results in a local called `Array`. That name shadows `System.Array` and says nothing about what the list holds. The filtered-users method also times itself with a stopwatch named `stopWatch11`, and the number in that name means nothing. The same poor naming shows up in other DAL classes: `categories` is used for return codes and remote tools, `links2` and `query2` appear elsewhere, and so on. I want these locals renamed after what they actually hold, so the data access code is easier to read and maintain. Behaviour must stay exactly the same.

Each user lookup works the same way. It builds a query with one `AddWhere` on a field: ID, ResourceID, SID, Name or UPN. It passes that query to `GetAll` and stores the resulting `IList<UserItem>` in a local named `Array`. If the list has exactly one entry it returns that entry. The UPN lookup returns null otherwise, and the other methods fall into an else branch. The name `Array` is capitalised like a type, hides `System.Array` inside these methods, and tells the reader nothing. In `GetFilteredUsers` the timing stopwatch is called `stopWatch11`. The number looks left over from something, and it is unclear what it ever meant.

The fix is a local rename, nothing more. `Array` becomes `users` and `stopWatch11` becomes `stopWatch`. The indexing, the `Count == 1` test, and the start, stop and `ElapsedMilliseconds` logging all stay exactly as they are. I could pull the five near-identical lookups into a shared helper, since the code clearly invites it. I am not doing that here, because the goal is readability with no change in behaviour, and a refactor would widen what needs checking. I also leave the mixed brace and indentation styles between methods alone so the change stays small.

Nothing here depends on which value ends up null or which path is taken, because only names change. The one thing to check is that each new name does not collide with an existing local, parameter or field in its method. A name like `users` is common enough that I should look for it. If a field called `users` exists, the local would hide it, which would be legal but confusing. I also need every occurrence inside a method renamed together, or the code will not compile.

The same cleanup applies in sibling DAL classes. The approver lookup gets `approvers`. The exception-service lookups get `services`. The return-code and remote-tool lookups lose the misleading `categories` along with their now-redundant casts, since the list is already typed. The domain cache gets `cachedDomains` in place of `cachedConfigManagers`. In the software code, `links2`, `links3` and `query2` get descriptive names, and the `softwarelist` parameter of `GetListEntries` is renamed. That parameter rename is safe for positional callers, but any caller using the named argument `softwarelist` would break, so I still need to search for those. For testing, the existing lookup tests should pass unchanged: a single match returns the item, and zero or several matches return null. A successful build is the main guard against a missed occurrence.